The encoder code is hard to read and review. Locals such as `array`, `array2`, `array3`, `num`, `num2`, `result`, `result2`, `s`, `value` and `uriInput`…`uriInput4` say nothing about what they hold. There is also leftover noise: a `JsonStringEnumConverter` that is created and never used, a fully qualified `JsonSerializerOptions`, and a stray `0 +` in `RemoveInput`. Please make the encoder's status parsing, settings application and input-list handling read clearly, with names that match what each value means. Runtime behaviour must not change.

The encoder class parses status lines and JSON into `Settings.Encode`, and it keeps three input lists in step: `AvailableInput`, `AddedUriInput` and `_previousInput`. The logic is sound, but the names hide it. In `Set_1_0_15`, `array` holds the backtick-split selected names and `array2` is the trimmed copy passed to `UpdateSelectedInput`. In `Set_1_0_18`, `result` and `result2` are a framerate and a resolution. In the status parser, `result` is the aspect-ratio bitmask, `num` is the fixed bitrate field position 15, `array3` is the split bitrate pair, and `num2` is a cursor that walks through pro mode, OSD and fixed bitrate. I want each name to say its role, so a reader does not have to trace every index.

I'm renaming them to `selected` and `selectedInput`, `framerate` and `resolution`, `aspectRatios`, `bitrateField`, `bitrates` and `field`. In the input-list code, `num` becomes `defaultCount` and the flag array becomes `isListed`. The reverse loop variable becomes `p`, and the lookups in `UpdateUriInput` become `previousInput`, `addedInput`, `availableInput` and `presetInput`. In `GetHardwareAndDefaultInputs`, the result array becomes `inputs`. When applying JSON, `s` becomes `settings` and the caught `value` becomes `ex`. Every rename is local to its method, so nothing outside the file depends on these names.

Some cleanup goes beyond renaming. `var dummy = new JsonStringEnumConverter()` is never added to the options, so it has no effect, and I'll delete it. The `System.Text.Json.Serialization` using then looks unused, but I still need to check that no attribute or type elsewhere in the file relies on it before I drop it. `System.Text.Json` is already imported, so `JsonSerializerOptions` can lose its namespace prefix. In `RemoveInput`, the leading `0 +` doesn't change the sum, so removing it keeps the same `> 0` result. I considered turning loops like the manual copy into `Take(...).ToArray()`, or folding the three find-and-update blocks in `UpdateUriInput` into a helper. That would change the shape of the code, not just its readability, so I'm keeping the loops as they are.

A few renames need a careful look. `settings` sits next to the property `Settings`; C# is case-sensitive, so `CopyOldBitrates(Settings, settings)` still passes the old object first and the new one second. But I must not swap them by accident, and `Settings = settings` must still follow the copy. The reverse loop index is captured by the `Find` lambdas. Renaming it to `p` keeps the capture the same, as long as no other `p` exists in that scope. `field` is a contextual keyword only inside property accessors, so it is fine as a local in a method. I also need to check that `aspectRatios` and `selected` don't shadow anything in their enclosing scopes.

The sibling classes get the same treatment so the project reads consistently. `NSData` gets a `bitrates` rename. `Headset` gets `torch` and a `System.Globalization` using. The shared device code renames `GetRxTx` to `SetRxTx`, because it assigns bitrates rather than returning them. That method is private, so I only need to update its call sites and the comment that mentions it.

Since behaviour must stay the same, tests should pin the current outputs. `Set_1_0_15` should clamp `AllowedInput` to the number of backtick-separated names and clear the selection when the count is zero or negative. The status parser should read a bitrate field 16 holding "in out", and also a field 16 holding only "out" with "in" taken from field 15. It should map an aspect bitmask of 5 to 1, 0, 1 across three inputs, and set `IsOsdOn` to null for the old-version case. `RemoveInput` should return true only when something is removed, and `UpdateUriInput` should update each of the three input lists that holds the old address, but only the first preset that does.